Upgrading the database loses the existing free-text ECGOther and CTScanOther notes in LabsAndInvestigation, because those columns become booleans. Existing records should keep their text in the new additional-info columns, and the "Other" flag should be true exactly when a note was present.

Right now the migration adds ECGAddInfo and CTScanAddInfo as non-null strings and then alters ECGOther and CTScanOther straight to non-null booleans. Any text in those columns, such as "ST elevation", is discarded or fails to convert, and the new columns carry nothing over. I need one SQL UPDATE between the AddColumn calls and the AlterColumn calls. It copies the old text into the new column, with IFNULL turning null into an empty string because the new columns are non-nullable. It then rewrites the old column to '0' or '1' so the boolean conversion has clean values. The IFNULL and IF syntax assumes MySQL, so I should check that it matches the provider. I use one statement rather than fixing things up in C# later, because the text has to be read before the type change destroys it.

Null and empty notes should both come out as false with an empty string. Any non-empty note, even "none", counts as true, which is the reason I'm changing the test fixture to use a meaningful value. The test should seed a row with ECGOther set to 'ST elevation' and no CTScanOther. After migrating, it should assert that ECGOther is true and CTScanOther is false. It should also assert that ECGAddInfo is "ST elevation" and CTScanAddInfo is empty.